A test that adds a second Monday-only series with three classes fails on some days of the week. Depending on the run date, the date window allows only two Mondays, so AddSeries rejects the series. The test should pass regardless of the day it runs.

The test adds a series named "Second" that starts one day after Today and ends at Today + 20 * 86400. It has only MonClass set and TotalClass = 3, and it asserts that AddSeries returns true. A window of about twenty days contains three Mondays only when it starts on certain weekdays. On other days it holds just two, and AddSeries probably rejects a TotalClass that exceeds the number of scheduled days. The result depends on the calendar, not on the code under test.

I will move the end date to Today + 21 * 86400. Counting from the day after Today, that span always includes three Mondays, whatever weekday the run falls on. I prefer this to lowering TotalClass, because the rest of the test still exercises a three-class series. Anchoring Today to a fixed weekday would affect every test that uses it. The join and approve steps that follow do not depend on the end date. Other tests that build series near a week boundary with weekday flags probably deserve the same check.